The presentation mode view and the live cockpit view each build their own once-a-second timer to tick their view model while shown. The two copies are the same. I want a single shared piece of behaviour, so that a fix to ticking only has to be made in one place.

Today PresentationModeView's constructor creates a DispatcherTimer with a one-second interval. The timer's Tick calls Tick on the DataContext when it is a PresentationModeViewModel. Loaded starts the timer and Unloaded stops it. LiveCockpitView does exactly the same against LiveCockpitViewModel. The only difference between them is which view model gets ticked.

I'm putting the timer setup into an internal static helper on LiveCockpitView. The helper takes the view and a tick action, and both constructors call it. I'm not using a base class because both views are already partial UserControls, and changing the base type would touch the XAML too. The DataContext lookup stays inside each caller's lambda, so a DataContext that isn't set or is the wrong type is still skipped quietly. PresentationModeView no longer needs its System.Windows.Threading using. A test should check that the timer starts on Loaded, stops on Unloaded, and calls the given action each interval.